The file watcher sensor no longer builds against the shared infrastructure library. The enum members it refers to have different names there now: the impersonation logon error type, the result value operations, the rate units and the data feed types. It needs to compile against those names and keep its current behaviour. There is also a second problem. When a sample finds nothing wrong, the sensor should report status "OK" with result code 0. Today a clean sample may carry whatever status was set before, so callers such as the agent's wrapper and the new tests cannot rely on a clean run reporting OK.

Right now the sensor switches on `ResultValueOperationEnum.LastValue`, `Enum` and `Derived`. It compares `impersonateUser.ErrorType` against `ImpersonateUser.ErrorTypeEnum.ImpersonateUserLogon`. In the shared types these are now `Simple`, `Enumeration`, `Rate` and `LogonError`. The definition class and the message-building code also need `DataFeedDefType.Double`, `RateUnitEnum.day`/`none` and a `LogTypeIds` alias for `DeviceLogType`. This is a rename, not a change in meaning. Last value maps to Simple, Enum to Enumeration, and Derived (the one where a missing value is tolerated and still OK) to Rate. So each case label and comparison gets its new name and the branch bodies stay as they are. That includes the value check that routes Simple and Percentage to `CheckForBoundaryValues`, the null-tolerant Rate branch, and the skip of AVG/MIN/MAX for enumerations in `CloseSamplePeriod`. I do not want to merge or reorder cases while doing this, because the enumeration branch really differs: it calls `CheckForEnumValues`.

The second issue is the result state during sampling. When a sample starts, the code resets `_state.LastFileContent` to null but does not touch the status or result code. After that it only calls `SetResult` along error paths. That means a sample that passes every check probably reports whatever status was set before, either from an earlier failing sample or from construction. The fix I prefer is to call `SetResult("OK", ResultCode.OK, 0, string.Empty)` right after the reset and before `GetFileInfo`. Later checks can still overwrite it with a warning or error. The other option is to set OK at the end only when nothing failed. That spreads the logic across every exit path, and it is easy to miss one.

Edge cases. The impersonation block runs before this point, so a logon failure still sets `ImpersonateLogonError` and is not cleared by the reset. I need to check that its early return happens before the reset, which seems likely from the layout. File-not-found, count, size and age thresholds all set their own result after the reset, so they still win. For Rate with no value, the branch already reports OK on its own.

A test should drive the agent-side sequence: Load, SetSubPeriod, MakeSample, CloseSamplePeriod. For a file inside all thresholds, it should assert status "OK" and result code 0, plus the count, size and time. Threshold cases should show the warning or error codes still appear, for example the too-many-files warning and the too-small and too-old errors. The test definition that used `Current`/`None` also has to move to `Double`/`Simple`.